Running the host with "test" should run the game's own in-game tests and report their results. Today those tests have nothing to answer their server requests, because the host only serves the start's server replies. The in-game tests need their own replies, checked before the start's. The printed scene tree also shows the same text more than once when several components on one object carry it.

Main picks the first argument that is neither "test" nor contains "=" as the server path, falling back to a "server" folder beside the executable, and passes that to Start. In test mode the in-game tests make requests that the start's reply files probably do not cover. So when test is set I want a "server-tests" folder beside the executable placed ahead of the server path, joined with Path.PathSeparator so tests' replies win. Swapping the folder out entirely would lose the start's replies, which the tests probably still need. This relies on Start, or whatever serves replies, splitting on the separator and searching in order. That still needs a look, and the reply files must be copied to the output.

Print dumps every component's "text" property, so duplicates repeat in the output. Adding Distinct fixes that and keeps the first-seen order. A test should run the host with "test" and expect "10 passed, 0 failed" and exit 0. Running with tests=DebugTests should report "1 passed, 3 failed" with the assert and NullReferenceException messages and exit 1.